Small readability cleanup in the Constructeur component. Several spots hold single-use temporaries that add nothing. In CreerCN, the string forms of the max inventory id and max color count are stored only to take their length. In the `coloriable` branch and in its else branch, the attribute is copied into a local before being passed on. In the click-timing code, the elapsed time is stored only to compare it against T_COURT. There is also a leftover stale comment above the `compMan` field. I want these tightened so the code reads more directly. Behaviour must stay exactly the same.

Today CreerCN builds `ints` and `cols` by calling ToString on FonctionsUtiles.obtenirMaxIdInv() and obtenirMaxColsInv(). It reads each one once to compute `intTaille` and `colsTaille` as the length minus one. In the texture branches, `coul` is just `att` under another name, and both branches pass it to FonctionsUtiles.getNumMat. In the click handling, `diff` holds TClick-tDebutClick and is read only by the `< T_COURT` test. None of these locals is read anywhere else in its scope, so folding them in changes nothing.

I plan to inline each one at its single use. I'll write the length expression straight into the `intTaille` and `colsTaille` initializers, pass `att` directly to getNumMat, and compare TClick-tDebutClick against T_COURT inline. The comparison operator stays strict `<`, so a release at exactly T_COURT is still not a short click. I'll keep the comment that explains the field widths with a worked example, because it still describes the computation. I'll drop the "Ajout comp Manager" comment above `compMan`; it adds nothing to the field declaration.

I'm aware the two texture branches now do the same thing. Merging them would be a bigger structural edit than this pass calls for, so I'll leave both branches alone apart from dropping the alias. Evaluation order doesn't change anything either. Each max function is still called exactly once, and in the same order, id first and then colors, so any side effects they might have are preserved.

Nothing outside this class needs to change, because every removed name was local. The `compMan` field keeps its name and its public visibility, so Inspector references should survive. For tests, I'd pin down that CreerCN produces the same widths for a max id of 120 and 10 colors (2 and 1). I'd also check that materials are still chosen from `att`, and that a short click is still detected below T_COURT and not at it.